The pocket unit list item stores its id in a field called `unitId`, but that value is the pocket unit's id, not a placed unit's id. The name clashes with real unit ids elsewhere in the client and invites mix-ups when commands are built. The field should be named for what it holds.

In `PocketUnitItem`, `Initialize` copies `pocketUnit.id` into a public int named `unitId`. `UpdateInfo` shows it under the type's screen name, and other code reads it. The controller puts it into `PlaceUnitGameCommand.pocketUnitId`. The panel's `FindItemIndex` compares `items[i].unitId` against its argument. Meanwhile `UnitView` and the map highlight code use `unitId` for units already on the board, so the same word means two different ids. I rename the field to `pocketUnitId`, which matches the command property it feeds. That is better than adding a comment or a wrapper property, which would leave the misleading name in place.

This is a pure rename, so behaviour does not change. Every reader has to follow, including the placement command, its debug log, and the `FindItemIndex` parameter and comparison. Because the field is public and serialized, any prefab or scene data that held a value under the old name probably needs a look. `Initialize` overwrites it anyway. A test should check that the placement command carries the item's pocket unit id and that `FindItemIndex` still finds the item.